The saved "last color" comes back with red and blue swapped: a stored red shows up as blue and vice versa, while green is correct. The value should be repacked as 0xFFBBGGRR, which the comment already promises, so colors restore exactly as saved.

The method parses Clr2Type.SystemColor.LastColor.InnerText as hex three times, once per channel. The middle byte goes to bits 8–15 as green, which is correct. The byte taken from bits 16–23 of the parsed value, red if the text is stored as RRGGBB, ends up in bits 16–23 of the result. The lowest byte ends up at the bottom. Alpha is forced to 0xFF by the OR with 0xFFFFFF00u before the shift. So the result is 0xFFRRGGBB, with the channels left in the stored order rather than swapped to 0xFFBBGGRR.

The smallest fix keeps the existing shape and exchanges the two byte extractions. The low byte of the parsed value goes into the upper part under the 0xFF alpha, and the byte from >>16 goes into the low byte. Green handling and the 4278190080u (0xFF000000) fallback stay as they are. A test should pin down asymmetric inputs: "FF0000" should give 0xFF0000FF, "0000FF" should give 0xFFFF0000, and "123456" should give 0xFF563412. An 8-digit text with alpha probably still loses its top byte, which is worth a separate look.